Several test files set up and tear down their own sample rows in the ZGM firm's data. Each one loads the firm and builds an OleDb command against the data connection string inline, or through its own private helper. That copied boilerplate is easy to get subtly wrong and clutters every test. The tests should share one way of running setup and cleanup SQL against the sample firm, so each test states only its rows.

Today the purchase-return test, like its neighbours, calls ALTAVEXReportingHomeUI.LoadFirm("ZGM") itself. It then keeps a local Func that wraps an app::System.Data.OleDb.OleDbCommand on a fresh OleDbConnection built from Properties.Settings.Default.ConnectionStringData. It uses that Func for the insert before the try and for the delete in the finally. One other file has a private static Execute that does the same thing. I'm moving that logic into a public static Execute on ExportRun. That class already holds shared test helpers such as CopyTemplate and Folder, so a shared helper belongs there more naturally than in a new class.

Since ExportRun will hold the only code that names app::System.Data.OleDb, it needs the extern alias. The test files that drop their inline commands can lose their extern alias app lines. This file probably needs checking for whether it still uses the alias anywhere else. The behaviour should stay identical: the firm is loaded before every statement, and the cleanup still runs in finally. Multi-statement strings still go through as one command text, as before. No new test is needed. The existing tests passing unchanged and leaving no stray R0003/I002 rows is the check.